The brick-breaking code that spawns debris names its speed variables so that the one that reads as vertical actually drives horizontal motion, and it needs a comment to explain this. The names should say what each value does, and the pieces must fly exactly as they do now.

When the brick breaks, it spawns four BrickPart objects. For each one it draws two floats from Random.Range(4.5f, 6.5f) and a sign, then sets the velocity to (hsign * ved, hed). The first draw, ved, becomes horizontal speed and hed becomes vertical, which is the opposite of what the names suggest. That is why a comment spells it out. I'll rename them to speedX, speedY and direction and drop that comment, since the names now carry the meaning. I'll keep the comment about the 4.5 to 6.5 range.

I'm keeping the draw order, with the first value still going to X, so the Random sequence and the resulting motion stay the same. Both ranges are equal anyway. Mathf.Sign returns 1 for zero, so direction is never zero. The other debris spawner with the same x/y mix-up should get matching names. A test should check that each part's |velocity.x| and velocity.y fall within 4.5 to 6.5, that y is positive, and that the tileset is assigned.